The number of equipment slots is written out as the literal 6 in several places in the inventory code: when the equipped-item array is sized, when equipment stats are added up, and when the character's appearance IDs are gathered. The global item panel repeats its own 6. Changing the slot layout means finding every copy by hand, and one missed copy silently breaks equipment.

Inventory assumes six equipment slots in three places. updateEquipedList allocates itemEquipedList as a 6-element array, then walks savedItemList from inventorySlotCount to the end. The stat loop walks down from savedItemList.Length-1 to savedItemList.Length-6. The appearance loop runs from inventorySlotCount to inventorySlotCount+6. Each bound is correct only while the array length minus inventorySlotCount really equals 6. If that stops being true, the array overflows, or slots are skipped or read twice. I want one named count, equipmentSlotCount, standing next to inventorySlotCount and used in all three loops. I could derive the count from savedItemList.Length minus inventorySlotCount, but that ties the meaning to how the array is built. An explicit count reads better. I'll still check that the count and the array allocation agree.

The slot order stays the same: offset 0 sets the weapon type and offset 1 is the helmet, which decides whether the hair is hidden. GlobalItemPanel has its own unrelated 6 in OnDisable and showNext, which I'll replace with slotsPerPage. A test should fill every equipment slot and check three things: itemEquipedList length, the summed stats, and that idArray has one entry per slot with -1 for empty ones.